Running the HoughCircle blob method disposes the image that the caller passes in. With dark markers it happens right after inversion, and with bright markers it happens at the end. Any method listed after HoughCircle in BlobMethods then gets a disposed image. The caller's image should stay owned by the caller and remain usable after a Hough run, whatever the marker type.

For dark markers the method now inverts srcImage into invertedImage and then disposes srcImage straight away. For bright markers invertedImage is just the caller's srcImage, and the unconditional invertedImage.Dispose() near the end disposes it. Either way the caller loses its image, as the old comment admits. That breaks chaining, because methods after HoughCircle in BlobMethods work on a dead image. The fix is to stop touching what the method doesn't own. I drop the early srcImage.Dispose() in the dark branch. At the end I dispose invertedImage only when it is not the same object as srcImage, checked with ReferenceEquals, so the inverted copy is still freed and the caller's image is not. roi is still disposed as before. I also rewrite the comments to match the new ownership.

The alternative is to clone srcImage in the bright branch so there is always a copy to dispose. That costs a full image copy for nothing. The reference check is cheaper and makes ownership explicit. Callers that may have been disposing srcImage themselves, or leaking it because the method freed it, probably need a look. A test should run HoughCircle followed by another method, once for DARK and once for bright markers, and assert that srcImage is still valid afterward.